Several till test classes each carry their own private copy of the same helpers: one that keeps answering modal confirms and alerts with 确定 until disposed, and one that sets up a 网口 printer for a ticket type. The copies can drift apart (one printer variant already takes an address string and uses different ids). The tests should share a single version of each so that fixes land once.

In this test class, Confirming() is a private static helper. It starts a WinForms Timer with a 100 ms interval. On each tick the timer sets DialogResult.OK on every modal form in Application.OpenForms, and disposing it stops the answering. The two tests here wrap their work in using (Confirming()). At least one other till test class holds a character-for-character duplicate of it. NetworkPrinter is duplicated the same way, and one copy has already diverged: it takes a plain address string and inserts prn44/tk44 rows. The fix is to move both helpers onto TillPage, which already acts as the shared static test helper with AddProduct, and make them public. TillPage then needs System.Linq and PELLABEX.Tests.Devices for DeviceListener. I keep the body of Confirming exactly as it is so no timing or behaviour changes.

In this file the only work is to delete the private copy and call TillPage.Confirming() at both call sites. Any test that still builds its own inline confirming timer can stay as it is for now. For the copy that took an address, callers now pass the listener instead. A test should check that both tests here still get past their confirm dialogs. It should also check that printer setup and teardown through the shared helper still clear pos_printer_item and pos_printer_ticket.